Across the DOMAINMODEL wrappers, `classifiedAs()` ignores native errors raised during the call and returns a set anyway. The other getters report such failures, so callers can miss them here. It should throw the pending native exception like its sibling getters do.

Right now `Domainmodel_File.classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from `Domainmodel_File_classifiedAs(swigCPtr)` and returns it. It never consults `SWIGPendingException`. A native failure therefore stays queued and surfaces later at some unrelated call, or not at all. The doc comment even records the skip. The fix is to keep the result in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` when it is set, and otherwise return the set. That matches the pattern the other getters already use. I am changing the code rather than only documenting the gap, because the inconsistency is the bug.

I also drop the sentence about skipping the check from the comment. The non-ownership note stays, because the set still wraps memory it does not own. The same change goes into every entity wrapper's `classifiedAs`. The comment names `fileLocations` and `locations` as skipping the check too, so those still need a look. A test should force a native error and assert that `classifiedAs()` throws it immediately.